Across the web-service wrappers, each method stores its deserialized response in a throwaway local (usually `x`, sometimes `obj` or `response`) and returns it on the next line. The extra variable and blank line add noise to dozens of near-identical methods. Tidy this so each method simply returns the deserialized response, with no change in behaviour.

In this file, the update-information and update-file methods both serialize a request, await `ServiceHelper.PostRequestAsync` against the URL from `ServiceHelper.GetMethodUrl`, call `ToString()` on the result, and deserialize it into the matching `MainSvc` response type. The result goes into `x`, and then `x` is returned. Nothing reads `x` in between, so the local serves no purpose. I can return the `JsonConvert.DeserializeObject` call directly. The awaited expression, the URL helper and the target type all stay exactly as they are. Exceptions from the post or from parsing still reach the caller as before, and a null deserialization result is still returned as null.

The same pattern repeats in the print, signature, supplier, accounts, projects, customer, ways-of-delivery, dispatchers, bookings and manual-delivery wrappers, and in the inventory controller. I will apply the same edit everywhere so the files stay consistent. Some of those methods carry comments about how exceptions propagate, and those comments still hold after the edit. I could also split the long one-liner into separate steps, but that would go beyond a pure cleanup. The only thing to check is that the project still compiles. Any existing tests of these wrappers should pass unchanged.